The helper that runs a batch of actions in parallel on the thread pool misbehaves in two ways. On an STA thread it returns as soon as the first action finishes, while the others may still be running. If an action throws, the exception is lost on a pool thread and the caller can wait forever. It should always wait for every action and report any failures to the caller.

Today each action is queued with ThreadPool.QueueUserWorkItem, and its ManualResetEvent is set only after the action returns. An exception therefore skips reset.Set(). The exception also escapes on a pool thread, which is typically fatal and at best leaves WaitAll blocked. On STA threads the code calls WaitHandle.WaitAny, because WaitAll with several handles throws there. That means only the first completion is awaited. I will run each action inside try/catch/finally, collect exceptions into a shared list under a lock, and set the event in finally so it always fires. On STA I will call WaitOne on each handle in turn, which needs no WaitAll and still awaits every action. Once all are done I dispose the events, and if any errors were collected I throw an AggregateException holding them.

Edge cases: several actions failing should all appear in the aggregate. The limit of more than 64 actions still applies to WaitAll, but not to the STA loop, and the comment has to say so. Tests should pin down that a throwing action neither hangs nor is lost, and that on STA the call returns only after the slowest action finishes. Callers that catch specific exception types probably need a look.